Selecting a BarnColor 4x device (the 3EthPoE, 3GSDI or SFP Flex variant) or a BarnMini11 device whose Telnet host has not been set yet crashes the editor with a null reference while it fills in the host box. Such devices should simply show an empty host field. Separately, selecting a BarnMini11 currently pushes its freshly loaded host and port straight back through the commit path, as though the user had edited them. Loading a device into the form should only display its values, not write anything back.

Each of the three BarnColor 4x item setters and the BarnMini11 setter fills the host text box with value.TelnetHost.ToString(). When TelnetHost is null, that call throws. A device that has never had a host assigned is a normal state, probably for newly added or not yet detected units, so the setter fails right at selection time. The port is formatted the same way, but I am leaving it alone. Whether TelnetPort can be null still needs a look. If it is a value type, it cannot be.

The fix I am choosing is a conditional at each site: use the host's string when there is one, and an empty string otherwise. That keeps the current formatting for non-null hosts and gives a blank box for missing ones. I considered moving the null handling into the model, but that would change what other users of TelnetHost see. Fixing it here in the form keeps the change local to display code.

The BarnMini11 setter has a second problem, and its doc comment already describes it. _BarnMini11Item is assigned before the boxes are filled, and IgnoreItem is never raised. So the text-changed handlers can reach BarnMini11_Commit and send the loaded values back to the device. The Color 4x setters already set IgnoreItem = true before filling. I am following that pattern, but only around the host and port assignments, because those are the fields that feed the commit. I clear IgnoreItem right after them so the remaining fills behave as before. The assignment to _BarnMini11Item stays before the fill. The doc comment needs rewriting to say that the fill no longer reaches BarnMini11_Commit. I still need to confirm that nothing else in the BarnMini11 setter relies on the commit firing during load.

For tests, I want to pin down four things. Assigning each of the four item types with a null TelnetHost must not throw and must leave the host box empty. A non-null host must still show its ToString() text. Assigning a BarnMini11Item must not call BarnMini11_Commit for host or port. And IgnoreItem must be false once the BarnMini11 setter has returned, so that later user edits still commit.